When a user deletes a safe place (WiFi), the item is marked as deleted before the request goes out. That mark stays if the request fails and the user dismisses the error dialog, or if the server answers without confirming the deletion. A later save of the same place can then delete it by accident. The user is also not told that the deletion did not happen.

Today the delete path sets pItem.Deleted to true and assigns the item to HTTPSafePlaceWiFiEdit.SafePlace. It then starts the task with the default internal-operation UI options. Nothing ever sets the flag back. HTTPSafePlaceWiFiEdit_OnComplete reads the result data on success and ignores it. Two cases go wrong. If a network or timeout error appears and the user declines the retry, the item keeps Deleted = true, so the next save of that place sends a deletion. If the server returns success but with a value other than RETURN_SUCCESS, the place still exists, yet the client treats it as deleted and shows no message.

I'll keep the options object from UIOption_Internal_Operation and set its OnError.Deny callback to clear the flag. I hook only the deny path so that a retry still sends the item marked deleted. In OnComplete, when the result is not RETURN_SUCCESS, I clear the flag and show the standard alert on the UI thread, since the completion callback may not run there. I still need to confirm that ZALVONOTask2UIOptions exposes OnError.Deny and that UIOption_Internal_Operation hands back a fresh instance each call. If it returns a shared one, my callback would leak into other operations. Tests should check that deny resets the flag, retry keeps it, and a non-success return both resets it and shows the alert.